When the updater runs with the `cfg` flag to force a config update and the server has no config set to give, the installed configuration must be left alone. Today nothing checks that case. The updater should report "Configs not updated" and keep the existing local config files, so a missing server set cannot leave a desk without its configuration.

A forced update has a risky edge. If the local config is cleared or replaced before we know whether a set is served, an empty server could strip the install. I need to confirm in the updater how `UpdateConfigs` acts when the forced path finds nothing. It should return null, set `ConfigLabel` to "Configs not updated" and leave files such as `default/telnetec-addin-config.json` in place. The test harness cannot drive this yet, because `UpdaterDomain.Create` always passes an empty argument array to `Config.InitConfig`. I'll let `Create` take params arguments and `Start` take them as an array, and pass them through, which keeps every existing caller working.

The test deletes `ServedConfigSet`, creates the updater with `cfg`, calls `UpdateConfigs(false)`, and asserts three things: the null return, the label, and that the add-in config file still exists. Separately, the logger lower-cases its whole default log directory, base included, and the install helper works around that with `ToLower` on `ConfigDir`. I'll lower-case only the part below the base and drop that workaround.